The test session helper that drives our dialogs cannot support tests that open the setup dialog from either program's setup buttons. If an action queued for a dialog fails an assertion, the failure is lost inside the timer callback. The dialog stays open and the test either hangs or passes silently. Also, a message box that appears while a dialog's action is running is never answered. Tests need assertion failures inside dialog actions to fail the test. They also need message boxes to be closed and recorded even while a dialog action is still running.

Session currently runs one timer, m_Timer, on a 50 ms interval. On each tick it walks Application.OpenForms. It records and closes any MessageBoxForm, and it hands any other visible modal form to the next queued action from m_Dialogs. The action is called straight from the Tick handler with nothing around it. If it throws, for example an Assert inside an OnDialog lambda for fmSetup, the exception escapes into the message loop of whatever modal dialog is running, rather than into the test method. The dialog is probably left open, and the test that clicked cmdSetUp1 or cmdSetUp2 sits waiting on it.

There is a second problem. A timer does not tick again while its own handler is running. If a dialog action does something that shows a message box, such as clicking OK on a setup with bad input, the single timer is stuck inside that action, and the box is never closed. I could try re-entrancy tricks inside one handler. Splitting the work across two timers is simpler. m_MessageTimer only records and closes MessageBoxForm windows. m_DialogTimer only dispatches queued actions, and it must skip MessageBoxForm explicitly so a message box is never handed to a dialog action. While the dialog timer is blocked inside an action, the message timer keeps ticking and clears the boxes.

For failures, I wrap the dequeue-and-invoke in a Try. On an exception I store it in m_Failure and close the form, so the modal loop returns and the test carries on. Dispose disposes both timers, disposes the remaining open forms, and deletes the folder, then rethrows m_Failure. The test fails with the original assertion, and cleanup has still happened. If several actions fail, only the last one is kept. That is acceptable, since the first failure usually explains things. The class summary should now say that failures inside dialog actions fail the test when the session ends.

The new setup tests should pin this down. One test opens fmSetup, asserts the loaded state such as optType1 and txtsFNum, and confirms that OK and Cancel leave the ini record alone. Others change numbers or letters and check the next placement. Separately, fmSetup's loader currently has the option flag inverted: a non-zero flag checks optType1, but btn_ok_Click writes non-zero for numbers. That needs fixing so the assertions hold. On Mono, optType1 also needs to be made the active control, so focus does not check a different radio button.